Several BiomeGenerator files name locals in misleading ways. In the snow-restoring code, the heightmap's paint mask is stored in a variable called `temporary`, though it is the live mask that gets edited and re-applied. Readers may take it for a scratch copy. Give the local a name that says what it is, without changing behaviour.

The method reads the saved state, fetches the heightmap's paint mask and copies its pixels. For each modified index, it works out the world point and checks NativeDeepNorthSnow.IsLocalSnow. Where that holds, it writes the stored green channel back into the pixel. If anything changed, it sets the pixels on the mask and applies them. The object behind `temporary` is whatever hm.GetPaintMask returns, and the edits go back onto that same texture. So the name `temporary` suggests a throwaway copy that is never there. That is confusing right next to the comment about local textures and stale data.

I am renaming it to `paintMask`. That matches what the dome painting code will call the same texture, in place of its `cornerMask`. It is a pure rename, so the logic, index maths and Apply calls stay the same. No test needs new coverage beyond the build passing.